Saving a drawing should work the same way for every selectable element, including definitions, whether or not the element has a compact XML form. Elements with no compact form should plainly report that they have none. The outdated loop marker should no longer be attached to definitions and pins.

Right now xDefinition implements INotifyPropertyChanged, ISelect and ILoop. Its only XML output is GetXml, which returns GetSql().GetXElement(). The selectable-element contract is probably gaining a short-form XML member, so every ISelect implementer has to provide one: xDefinition, xMotorDock and the others. xDefinition has no short form of its own. I return null rather than GetXml(). Handing back the full element would hide the difference from the caller, and throwing would break any loop that serializes every selected element. XmlDrawingSerializerHelper probably treats null as "use the full form or skip", but I still need to check that it handles null.

ILoop is also being dropped from xDefinition, cxPin and cxDataPin. Before the interface goes, I have to search for any remaining "is ILoop" checks or casts. A test should confirm three things: the short form is null for xDefinition, GetXml output is unchanged, and the serializer copes with a null short form.